The operation enums behind the trend log chart's toolbar and context menus now use clearer member names, for example ReduceThickness, ShowLegend, ChangeValueRange, Hide, Customize and MorePoint. The menu code that enables, checks and dispatches toolbar items still matches on the old names, so it no longer lines up with the tool keys. Every menu item should again enable, check and run its action. Separately, the single-series "increase/decrease thickness" commands should step the line weight by one from the series' current thickness, the way axes and the all-series commands already do, rather than jumping to a fixed weight.

This helper drives the toolbar state and actions in several Select Case blocks. Each block compares a tool key, tKey or keys(1), with the ToString() of an enum member from AxisOperation, SeriesOperation, BackgroundOperation, LiveColorSet or SeriesLineWeight. Because the key is the member name itself, renaming a member changes the key the toolbar is built with. So every comparison here has to move to the new name, or the case silently stops matching. The base form already builds its tools with GetKeyValue(BackgroundOperation.ShowLegend), ShowScrollbarOnlyWhenMouseEnter, ChangeMaximumCount and similar names, so this file has to agree with it.

Most of the work is a one-for-one mapping. ChangeRange becomes ChangeValueRange, ThicknessDecrease becomes ReduceThickness, AlignAxisByValue becomes Align, and Checked becomes Hide. LegendOn becomes ShowLegend, DynamciScrollBarDrawing becomes ShowScrollbarOnlyWhenMouseEnter, and the All…Axis zoom members become ZoomInVertical and the matching names. The colour entries become ChangeColorToWhite, ChangeLineColor and ChangeMouseColor. I keep the logic of each branch exactly as it is. ChangeValueRange stays disabled under AutoRange. Reduce stays enabled only when Thickness > 1, except that with no series the single-series item keeps its previous state. The multiple-axis toggles stay hidden unless there is more than one axis in that direction. Align stays gated on a visible scrollbar and AutoAlignAxis being off. The branches call the same TrendLogManager methods, whose names do not change.

One behaviour does change. For a single series, the old "line increase" passed SeriesLineWeight.Lighter_1 and the decrease passed Darker_1. That sets a fixed weight instead of stepping from the current one, which is inconsistent with ChangeAxisThickness(±1, axis) and ChangeAllSeriesThickness(±1). I could add a delta overload to ChangeSeriesThickness. I prefer to reuse the existing signature and pass CType(series.Thickness ± 1, SeriesLineWeight). The comment in the check-mark code already relies on the enum values lining up with thickness numbers, so the cast is meaningful. In VB the cast also tolerates values with no defined member. One thing still needs a look: the enable code leaves the state alone when no series is selected, but the execute branch dereferences series.Thickness. If it can be reached with series Nothing, it will throw where the old code did not.

The same reasoning covers the tag-matching code that finds which sub-item to check. A thickness of 11 or more now maps to SeriesLineWeight.MorePoint, which replaces Darker_6. A colour whose name is not a LiveColorSet member now selects the Customize button, which replaces Undefined_Other. Both keys are built with String.Format("&{0}", ...), so the names must equal the new member names exactly. There are two copies of the colour lookup, and both need updating.

ReloadData already has a case here that calls Me.TrendLogManager.ReloadData(). That now resolves to the manager's new method. The manager holds no data source, so that method raises ActionRequest for the owning window, and MenuManager gets a matching ReloadData branch. The base form now hides Reload for LivePoints views, and Pause, ClearData and ChangeMaximumCount otherwise. Those lookups fail if any key is missing, so the enum attributes and toolbar creation must register all of them.

Tests should cover several behaviours. Every toolbar key produced by GetKeyValue should reach a branch in the state and execute handlers. Increasing the thickness of a series at 3 should give 4, and decreasing from 4 should give 3. Reduce should be disabled at thickness 1. A series thickness of 14 should check the MorePoint item. A custom colour should check Customize. The Reload item should raise ActionRequest with BackgroundOperation.ReloadData.